Daily-reward and other local-notification hooks in NotificationsManager do nothing today. Collecting the daily reward schedules no reminder on the phone, cancelling does nothing, and the badge is never cleared. Also, an offer that hit its daily limit never becomes available again the next day. Both should work.

Right now ScheduleDailyRewardLocalNotification, CancelAllLocalNotifications, ResetAppBadgeIcon and RegisterForLocalNotification all have empty bodies. Every caller runs without error, but the phone never gets anything. I'll route each one through PhoneServices.LocalNotifications: Schedule with the fire date, a "Daily reward" title, a "Your daily reward is ready!" message and badge 1; then CancelAll, SetBadge(0) and Register. That keeps the manager free of platform code, and tests can inspect the scheduled list.

The second problem is in the notification's IsReady. It compares dailyCount against dailyLimit, but nothing there resets the count when a new day starts. So a video offer stored at 10 of 10 from yesterday stays blocked. I'll call CheckForDailyLimitReset first thing in IsReady. I still need to confirm that the method resets only when the day has actually changed.

Tests should check four things:
- The offer comes back after its limit on a later day.
- Exactly one reminder about 24 hours out is scheduled after collecting.
- A closed offer waits out its cooldown.
- A clock set back is caught when the app resumes, and the reward is rescheduled.